When a camera glide is started by a trigger instead of on start, the camera begins moving from the zero vector rather than from where it actually is, so it jumps. A glide also stops abruptly during deceleration: once the speed falls below 10, the camera halts wherever it happens to be and never reaches the target. A glide started by a trigger should begin from the camera's current position. Every glide should ease down and finish exactly on the target, with triggerOnEnd still firing when it arrives.

Trigger sets playing and accelerating to true and logs "going", and does nothing more. truePos, z and prevParentPos are set only in Start, and only when playOnStart is true. A triggered glide therefore starts with truePos at zero, and in the branch without camScript the camera snaps toward the origin before it moves. The fix is to capture the same three values in Trigger: the camera's localPosition into truePos, its z, and the parent's position if there is a parent. Start stays as it is for the play-on-start case. The doc comment on Start needs rewording to match.

The second problem is in the deceleration branch. When currentSpeed drops below 10f, the code sets it to zero, clears playing and fires triggerOnEnd, wherever the camera is. The comment explains why: otherwise the speed only approaches zero slowly. But this leaves the glide short of the target. I'll clamp the speed at 10f instead, so the camera keeps creeping toward the target. The glide ends when the position equals target, using camScript.truePos if a camScript exists and the local truePos if not. triggerOnEnd keeps firing only from this deceleration path, which is what the comment promises.

That creates a conflict. Both movement branches already set playing to false when the position hits target. During deceleration that would end the glide inside the movement code, and triggerOnEnd would never fire. So those two checks should apply only while accelerating. Finishing during deceleration then belongs to the new check. The order within a frame matters: the end check runs before the move. When the camera reaches the target after a MoveTowards, playing stays true, and the next frame's deceleration check catches it and fires triggerOnEnd. The two early exits stay: the parent-moved snap and the camScript panning exit. They still bypass triggerOnEnd, and I'm not changing that.

A test should start a glide through Trigger from a non-zero camera position and confirm there is no jump on the first frame. It should run deceleration to completion and assert that the final position equals target exactly. It should also check that triggerOnEnd fires exactly once, both with and without camScript.